Test setup code for wiring a session onto an HttpContext is duplicated. The base test fixture has one helper that builds a request from a URL and query and always gives it an empty session. The page-rendering test helper repeats the same session wiring inline, because it builds its context from a worker request and needs its own session items. Both places should share a single way to attach a session, so that future changes to the session setup happen in one spot.

Today NewContext in the base fixture does two things at once. It builds an HttpContext from an HttpRequest with the given url and query and a null-writer HttpResponse. It then calls SessionStateUtility.AddHttpSessionStateToContext with a fresh, empty SessionStateItemCollection. The page test helper can't reuse this, because it constructs its context from a SimpleWorkerRequest that writes to a StringWriter, and it has to pass in its own Session collection. So it copies the whole HttpSessionStateContainer call with the same arguments: "test", 20, true, UseUri, InProc and false.

I'll split out only the session part. The helper will take an existing HttpContext plus the items to use, attach the container and return the context. That lets each caller build its context however it likes. Parameterising NewContext further would still tie it to HttpRequest, so I won't do that. The setup method will build its HttpRequest/HttpResponse context inline and pass a new empty collection, which keeps its current behaviour. The page helper will wrap its worker-request context and pass Session. Any other callers of NewContext will probably need updating too. The existing tests passing unchanged is the check that the session still works.